Throughout the form, the file list's columns are read and written by bare numeric sub-item positions: 1 for the file name, 2 for size, 3 for CRC32, 4 for MD5 and 5 for SHA1. Nothing ties those numbers to the actual columns. Inserting, removing or reordering a column in the designer would silently copy, search or hash-write into the wrong column. The same applies to the Enter check in the extensions box, which uses a raw character code.

I want every access to name the column it means, so that the column layout can change safely. Behaviour should stay the same.

Today the search, find-next, total-size, copy and hash-result code all index `SubItems` with literals. Search and find-next lowercase `SubItems[1]` and test it against the stored term. The size total builds a path from `txtPath.Text` plus `SubItems[1]`. The copy handlers read 1, 2, 3, 4 or 5. One comment even documents the mapping: 1 is the file name, 2 the size, 3 CRC32, 4 MD5 and 5 SHA1. That comment exists only because the numbers mean nothing on their own.

The real cause is that the column headers already exist as designer fields, `chFileName`, `chSize`, `chCRC32`, `chMD5` and `chSHA1`, and the code ignores them. A `ColumnHeader`'s `Index` gives its position in the list view's column collection. That is the same position the sub-item for that column takes as long as rows are filled in column order. So `SubItems[chFileName.Index]` reads what `SubItems[1]` reads today, and it keeps reading the right thing if the layout changes.

I considered a set of named integer constants, since the comment almost asks for one. But constants would still have to be kept in step with the designer by hand, and that drift is exactly the problem. I also considered looking up sub-items by column name. A `ListViewSubItem` name isn't set automatically from the header, though, so that would need extra setup wherever rows are built. Using the header fields needs no new state.

The Enter check in `txtExtentions_KeyPress` compares `e.KeyChar` to 13. I'll write it as `(char)Keys.Enter`, which is the same value, and shorten the comment so it no longer quotes the raw code.

This is not confined to this file. The hashing workers write results into columns 3, 4 and 5 from their completion handlers or invoked delegates, the checked-items copy handlers use 1 through 5, and the open and open-folder actions and the delete/recalculate path use 1. Every one of them needs the same treatment, or a layout change would leave half the form wrong. I should also search the rest of the project for any remaining `SubItems[` literals. The code that adds rows probably still builds sub-items positionally, and it has to stay consistent with header order. That part still needs a look. The comment in the size copy handler, which lists the numeric mapping, becomes stale and should be reworded or dropped.

Edge cases are unchanged by this work. The single-item copy handlers in this file still check only `Items.Count > 0` before reading `SelectedItems[0]`, so they still throw when nothing is selected. That is a separate fix. The hash writers still target the row index captured when the job started. If a column were ever hidden by removal, `Index` on a detached header would no longer match, but that isn't a current scenario.

A test should fill the list with known rows and confirm that search selects by file name. It should check that each copy handler puts the expected column text on the clipboard, and that hash results land in the CRC32, MD5 and SHA1 columns. Then it should reorder the columns in the designer, with rows built to match, and confirm the same results. Pressing Enter in the extensions box should still reload the list.